When a communication block in FlowWorks validates its port and data references, it checks them against the compiler's global context rather than the context of the block being validated. Blocks that live in their own context can therefore get wrong validation results. The port reference check is also stricter than this block needs. Validation should use the block's own context so that port and data references resolve correctly.

Right now the validation routine calls DIPortRef.Validate and DIDataRef.Validate with CFCCompiler.Context. That is a single compiler-wide context, so a block whose references belong to a different scope is checked against the wrong set of items. A reference that is valid for the block can then be reported as missing. For the port, a failure hits App.DebugAssert(false) and makes validation return false. For the data array, it raises the StringArrayMissingIndex or ByteArrayHasIndex warning. The fix is to pass Block.Context at all three call sites. I don't want to try to keep CFCCompiler.Context in sync instead, because the block already carries the scope it belongs to.

I am also relaxing the port check from CItemRef.Validation.Standard to CItemRef.Validation.None. The port only needs to resolve; the standard rules don't apply to it here. The data reference checks keep their array index modes (ArrayMustHaveIndex for string arrays, ArrayCannotHaveIndex otherwise), because those modes drive the warnings. One thing I still need to confirm is that Block.Context is never null at validation time, for example on newly created blocks. A test should put a com block inside a non-global context with a port and a string-array data reference, and check that validation passes. It should also check that an index on a byte array still produces the warning.